Confirm/Cancel buttons across many dialog pages are initialised by passing a bare 0 as the button type to wucButton.InitButton. The call sites should state the intended normal button type by name, so readers see what the argument means. Behaviour should not change.

Each dialog page initialises its Confirm and Cancel buttons in the non-postback branch with InitButton("Confirm", "", 0, wucButton.eState.Enable). The third argument is the button type. It is passed as the literal 0 and relies on implicit conversion to the type enum, while the state argument right beside it already uses a named wucButton.eState value. The 0 tells a reader nothing. It also stays tied to whatever member happens to sit at zero, which can silently change if the enum is ever reordered.

I'll replace the 0 with wucButton.eType.Normal in every such call. That includes this report page's BindReport path and the matching pages under MFiles, MReports, MTransactions and LanriVik. I'm using the named member instead of casting, or adding an overload, because the enum already exists and that keeps the call sites uniform. Before that, I still need to confirm that Normal is the member whose value is 0. Otherwise rendering would change. A build plus a visual check of a few dialogs should show identical buttons.